The jewel-selection panel's refresh and row-setup code is hard to read. It uses placeholder-style names such as list2, info1, component and a lambda parameter t, and it builds each row item through throwaway locals that only add noise. The job is to make this code readable for whoever maintains it next. Rename things so each name says what it holds, and simplify the row-building loop. What players see must not change: the same gems, filtered by slot the same way, sorted the same way, with each row bound to the same slot and PosId.

RefreshAvailableJewels walks JewelManager's JewelsBag. For every entry with a count above zero, it looks up the JewelBaseInfo in AllJewelList by key. When thisPos is not EquipPos.Weapon, it narrows the result to JewelType.Common. It then sorts with JewelComparer and wraps each gem in a ChangeJewelItemData for the loop scroll view. The logic is fine. The trouble is the names. list2 hides that this list is the set of gems the player can actually choose. The loop copies each element into info1, wraps it into item, and only then adds it, which is three lines doing one thing.

I'll rename list2 to availableJewels, and the FindAll lambda parameter to jewel. The loop body becomes a single call that adds a new ChangeJewelItemData built from availableJewels[i]. In OnInitGeniusData, component becomes jewelItem, which names the ChangeJewelItem it refers to. I'll keep the index-based for loop rather than turn it into foreach or a LINQ Select. Changing the iteration style isn't needed for readability, and keeping it makes the equivalence obvious at a glance.

The order has to stay exactly as it is: filter, then sort, then build. The existing comments depend on that, especially the one saying the comparer only sees gems that will be shown. The pair.Value > 0 check stays as written, so zero and negative counts are still left out. The direct AllJewelList[pair.Key] indexing also stays, along with its assumption that every bag id is a valid key. Replacing FindAll's result still swaps the list reference, and nothing else holds the old reference. The calls to CommonInitOrReset and SetGeniusInfo keep the same arguments.

Nothing outside these two methods has to change, because every renamed identifier is local. A test, or a quick manual check, should confirm two things. First, a non-weapon slot still lists only Common gems with a positive count, in comparer order. Second, the weapon slot lists every positive-count gem, and each row still receives the panel's thisPos and PosId.